The controllers are hard to read in a few places. The boolean returned when the player is notified of an airdrop, distribute, exchange or send-token request is stored under a name that suggests a transaction request, not a yes/no on whether the notification went out. Amounts from the request view models are converted to double with casts that add nothing. Nearby controllers set status codes as bare numbers and keep unused leftovers. I want these spots cleaned up so they read clearly, with no change to responses, amounts passed on or status codes.

In this controller the airdrop, distribute, exchange and send-token actions each call gartaviaService.SendGartaviaAirdrop or SendGartaviaABT and store the result in a local named transactionRequest. Then they branch on it: if it is false, the action sets 400 with the incomplete-parameters message. That result is a bool that says whether the player notification was sent. The name reads like the transaction request DTO built a few lines earlier, so a reader can mix the two up. I am renaming the local to notificationSent in all four places. The checks and the 400 path stay exactly as they are. Only the name changes.

The exchange action also casts transactionRequestViewModel.DeveloperTokenAmount and GamerTokenAmount to double, and the send-token action casts GamerTokenAmount. They do this both when filling TransactionRequestDto and when passing the amounts to SendGartaviaABT. The other calls in this file pass airdropRequestViewModel.Amount with no cast, and the DTO comment already says the amounts end up as doubles. So the view model properties are probably double already, and the casts change nothing. Before I drop them I need to check the view model's property types. If either one were decimal, dropping the cast would not compile. If either were float, it would still widen implicitly, but then the cast would not be pure noise. Only if both are double is this a true no-op. The literal DeveloperTokenAmount = 0 in the send-token DTO stays as it is. I am also rewording the DTO comment so it no longer refers to a cast that won't be there.

I am keeping the argument order of SendGartaviaABT as it is. The gamer amount comes before the developer amount, and the developer amount goes in the last slot, the same slot that carries the requested amount in the distribute call. Send-token still takes DeveloperToken and DeveloperTokenAmount from the built DTO, not from the caller's fields. It would be easy to "tidy" that order while touching these lines, but it would change what the player is told. So it stays put.

The same readability pass covers the sibling controllers. They assign StatusCode from bare literals: 204, 400, 401, 403 and 200. This controller already uses StatusCodes.Status400BadRequest, so the others should switch to the named StatusCodes constants, which needs a using for Microsoft.AspNetCore.Http. Each literal maps to the constant with the same value, so no response changes. In the controller that retrieves the user, a Response object is built and never used, and a using for a models namespace appears to go unused. I am removing both. I still need to confirm nothing else in that file depends on that namespace.

A rename, dropped identity casts and swapping literals for constants leave little room for edge cases. The main risk is a missed occurrence of the old local name in a later branch of the same method. The compiler would catch that. Another risk is typing a constant with the wrong value, for example 401 where 403 was meant. I will check each replacement against the number it replaces.

Tests should pin down behaviour, not structure. When the notification call returns false, each of the four actions should still answer 400 with "Error, incomplete parameters. Request rejected." For exchange, a test should confirm that SendGartaviaABT receives the gamer amount as the fifth argument and the developer amount as the sixth, with the same values the caller sent. For send-token, it should confirm the developer amount passed is the DTO's 0. The initialization and token controllers should keep returning the same status codes for each path they already cover.